The dialog service still refers to dialog results and dialog icons by their original short member names. Callers across the applications now use the naming style that the shared enums have adopted, so the service stands apart and reads inconsistently next to the code that calls it. I want the service to use the prefixed naming for results and icons throughout. Behaviour must not change: the same button must still yield the same result, OK vetoes and OK-keeps-open must work as before, and the same icon must still show.

Today the service compares `window.ViewModel.DialogResult` against `DialogResult.Ok` in each closing handler, and against `DialogResult.Cancel` in some of them. It hands `DialogResult.None` to `completion.TrySetResult` on each failure path, picks the icon flag from `DialogIcon.Error`, `Info` and `Question`, and checks `DialogIcon.None` before indenting a text-only body. At the end, the mapping from `MessageBoxResult` turns OK and Yes into `Ok`, Cancel into `Cancel`, No into `No` and None into `None`, and throws `NotImplementedException` for anything else. Nothing here is broken. It only uses a different spelling from the one the shared enums now provide.

The shared enums now carry many aliases. `DialogResult` gains `eNone = None`, `eOK = Ok`, `eCancel = Cancel` and `eYesNoCancel = No`, among others. `DialogIcon` gains `eNone`, `eError`, `eInfo` and `eQuestion`, each equal to its base member. Each alias has the same underlying value as the member it names, so every `==` comparison, `TrySetResult` call and mapped return value in this service means exactly what it meant before. That is why I can do this as a pure rename inside the service. I don't need to touch the enums or the view model, and I don't need a translation layer.

One mapping needs care: `MessageBoxResult.No`. The only prefixed alias the enum offers for `No` is `eYesNoCancel`. The name is unclear, but its value is `No` (4), so callers comparing against `No` or `Secondary` still match. I'll keep Yes mapped to the OK value, as the enum's own comment says the service does. Callers that test `DialogResult.Yes` or `YES` still match because `Yes = Ok`. The default branch still throws for unmapped results.

I also need to keep the close logic intact while I rename. Only an OK close can be vetoed through `INotifyAboutClosing.CanCloseNotificationAction`. The veto returns before `okPressed` or `cancelPressed` run. `okPressedFunc` or `par.OkPressedFunc` returning true still sets `args.Cancel`, which keeps the window open. Every occurrence in every overload has to be switched, or the file ends up mixing spellings, which is the inconsistency I'm removing.

Aliased enum members have a side effect I should check elsewhere. `ToString()` and `Enum.GetName` on a value with several names may return a different name than before. Any logging, persistence or XAML binding that relies on the name of a `DialogResult` or `DialogIcon` value probably needs a look. A `switch` over these enums that lists both a base member and its alias would fail to compile as a duplicate case. The switch in this file is over `MessageBoxResult`, so it is unaffected, but other switches may not be. Callers are also moving to new `DialogType` names, which should be checked for the same value equivalence.

A test should pin down the `MessageBoxResult` mapping. OK and Yes should give a value equal to `Ok`, Cancel equal to `Cancel`, No equal to `No`, and None equal to `None`. It should also cover the close flow. An OK close vetoed by the view stays open and does not fire `okPressed`. A Cancel close always fires `cancelPressed`. `OkPressedFunc` returning true keeps the window open. Each of `eError`, `eInfo` and `eQuestion` sets only its own visibility flag. A text body is indented only when the icon is not the none value. The failure paths should complete the task with the none result.